In the bonus spawn code, the freshly instantiated Bonus is held in a local called `go`, a name that reads as a GameObject even though it is a Bonus component. Give it a name that says what it holds, with no change in behaviour, so the spawn logic reads clearly.

In BonusManager, once a free spawn point is found, the code marks it in spawnPlaceholder, instantiates `toSpawn` into a local named `go`, parents it to `keys[spawnPoint]` with a zero local position, and sets `Index` to spawnPoint. The name `go` is the usual shorthand for a GameObject, but the value is a Bonus, and that is why it can take `Index` at all. That mismatch costs a second look each time someone reads this. The fix is a rename to `bonus` within this block. I am not adding a type annotation or restructuring the block, because the type is already explicit and only the name misleads.

This is part of a naming cleanup that also renames PlayerHit's `Drag` field to `dragged`, so local and field names describe their contents. The rename is purely local, so callers, the spawnPoint-to-Index mapping that RemoveBonus relies on, and the parenting stay as they are. No new test is needed beyond confirming that it compiles and that a spawned bonus still lands at its spawn point with the right Index.